The Kundun boss event cannot be played end to end against our test server. The game reaches it from the Kundun row on the second page of the daily activity hub. From there a player should open the boss panel, challenge Kundun, fight in Kundun's Lair, see their damage score, and return to the map they came from. The panel should then show their score and rank and hold the next challenge behind a countdown. When the event ends, a settlement with the player's score and a reward to take should appear. Without this the feature cannot be checked or kept from regressing.

The hub already lists daily events, and the tests can open it through the BtnReward button in the top-right HUD table. They can also page its PagingBtn entries and wait for server messages by number and name. Other instance flows, such as the trial tower, are already driven this way. The Kundun messages are a different matter: the info response 5301, the attack request and response 5310 and 5311, and the award request and response 5314 and 5315. I am probably the one adding or completing those on the server side, because nothing in the suite exercises them yet. The server needs to answer 5310 with 5311 of type 1 and start the instance with 1021. After the fight it returns the player to map 101, Meadow Town. It also needs two console commands, "clear <role>" to finish the fight and "kundun end" to close the event.

I want one scenario that walks the whole loop rather than several small ones. The interesting part is state carried across steps. The integral label reads "0" before the fight and "100" afterwards. The ranking grid's first row names Tester. The settlement's individual score also reads 100. Splitting these up would mean rebuilding the score in each test anyway. Opening the panel happens twice, so I'll factor it into a small helper. The helper waits briefly, opens the hub, switches to page 2, finds the Kundun row by its label and clicks Btn_Go until 5301 arrives.

The cooldown is the edge case that matters most. After one challenge the button's label should no longer read "Challenge", because it shows a countdown instead. Clicking it must send nothing. To check that, I note the server output length before the click. I then close the panel and wait for the map to show, and assert that no "<- 5310" line appears after that point. That way the wait on the screen gives the client time to have sent anything it would have sent.

Returning from the instance also needs care. Pressing BtnDetermine on the in-fight settlement must send 1004 CmdInstanceQuitReq and get back a role-enter notice for mapId=101. That proves we land on the map we left, not some default.

Finally, "kundun end" must surface UIKunDumSettlement with the score under Label_Reward. Btn_Leave there should take the award through 5314/5315. The test should pin down each of these messages and the visible texts, including "You struck Kundun for 100 points.", so that the client paths and the server's handlers are both held to the flow.